The protocol code has no shared definitions for the gas-related queries, such as reading or writing a gas unit's serial number, the board-config and get-position downloads, and the device types involved. Other code that builds and parses these packets needs consistent values to use.

Today the protocol class defines the packet type characters, a reply enum that ends at FIRMWARE_DOWNLOAD_STATUS_REPLY = 10, and CheckSumOK, which adds up a packet's bytes. Nothing names the values the gas queries need. Per the new doc comment, byte [1] of those queries is the index of the packet's checksum byte: 13 for BOARD_CONFIG and 17 for GET_POSITION. The serial-number exchange goes out as a scoreboard message carrying a gas sub-type command, 0x07. I'm adding small byte enums for these values, plus a device type enum (AR8P, ARBC1, ARPITCH, ART10), so callers stop hard-coding the numbers.

I'm defining MHH_SOURCE as TypeChars.SCORE_BOARD instead of as a new literal, so the source byte always matches the existing scoreboard type char. The leading underscore in _GasCommand and _DeviceType is unclear, but probably avoids clashing with existing property or type names. The callers that build and check these packets still need updating. Tests should check the DOWNLOAD_TYPES values against real packet lengths, so CheckSumOK finds the checksum at byte 13 or 17.